Restarting from the checkpoint after a night death plays the 06:00 bell twice, so the day's opening event is doubled. It should fire exactly once, and its effects on the register queue and door should still hold once the restart finishes.

Right now the restart sets the clock to 06:00 and calls BeginTime, which probably loads the day's events and fires the 06:00 one. Only after that does it call Register.Reset and Door.Reset, which likely undo what that event just set up. To make up for this, it calls LoadGameEvents a second time and then CheckEvents, so the 06:00 event runs again. That is why the player hears the bell twice.

I'll fix the order rather than add a guard. Register.Reset and Door.Reset move ahead of BeginTime, so the one firing of the event happens on a clean queue and door and its effects stay. Then the extra LoadGameEvents can go. I'm keeping the final CheckEvents, on the assumption that the events already consumed won't fire again; that needs a check. Difficulty.ResetDifficulty and the Sleep calls still run after BeginTime, and I need to confirm they don't touch anything the 06:00 event sets. The night test should assert that clicking Checkpoint produces a single "sound: bell" and that the time reads 06:00.